Locked features show a hint such as "Opens at wave 7" on the skill tab at the start of a game. No test makes sure these hints go away once the player is past the wave that unlocks them. A stale hint tells players that a feature they can already use is still closed.

The play tests already drive the game to later points. EachSkillButtonDoesItsSkill starts at wave 36 and uses every skill button. The boss-ticket test sets m_nLastPlayWave to 21, runs GM.WaveLimitProcess and expects 10 tickets. Neither test looks at the lock text on screen. The start test checks the other side: a fresh game shows "TabSkillLockLabel: Opens at wave 7". I want the play tests to check that, once the player is far enough along, the screen no longer carries that kind of hint.

I'll add a check of the "screen" dump at each of those two points rather than query single label objects. A substring check catches any lock label with that wording, whichever widget it sits on. At wave 36 I look for "Opens after wave". After the ticket refill at wave 21 I look for "Opens at wave". Both wordings still need a look against the real label texts, so each check can actually fail. If the strings differ, the test passes for nothing. The positive check in the start test guards the "Opens at wave" wording from the other side.